Several helpers in the foundation library still use cryptic local and parameter names: sexe, fola, appkey and firef in the registry code, and defdef, tagold, on and ok in the XML extension helpers. A reader cannot tell what these hold without tracing each use. That makes the registry and XML helpers harder to review and keep up, and the odd parameter names also show up in IntelliSense for callers. Give them descriptive names across the library so the code reads on its own. Public signatures, call sites and runtime behaviour must stay exactly as they are.

GetApplicationPath takes a parameter named sexe. It compares it against "XPSViewer" and "xpsrchvw.exe" and formats it into the App Paths registry path, so it is plainly an executable name. In the subkey walk, fola is the current element of spath: it is opened with OpenSubKey and, when writable and missing, created with CreateSubKey. It is really a subkey name. In RegisterFileExtensionIcon, appkey holds "." + ext, which is the extension's key name under ClassesRoot and nothing to do with an application. firef is the key opened for it. I'll rename these to exeName, subKeyName, extensionKeyName and extensionKey. The XML helpers get defaultValue, existing, urlElement and child in the same spirit, and the list-box helper's swhat becomes text.

I'm renaming rather than refactoring the logic, because the goal is readability with zero behaviour change. The loop's break-on-null when not writable, the CacheKey calls and the SetValue(null, filetype) default value all stay as they are. I'm also leaving names that already read well, like iconkey, iconpath, xpp and rxps, to keep the change narrow.

The one edge case is renaming parameters, not locals. In C#, a caller using named arguments (sexe: or defdef:) would stop compiling. I need to search the solution for such usages before settling on exeName and defaultValue. Positional callers are unaffected. The overload of LookupChildValue that forwards null positionally is fine.

No new tests are strictly needed. A build of the whole solution is the real check. If I want one anyway, a quick test can pin down that LookupChildValue and LookupPathValue return the supplied default when the element is missing. It can also confirm that RemoveChild returns the removed element, or null when there isn't one.